The recording client's BeamForming setting ignores the device. Initialize never reads it, so it always starts as false, and setting it to false afterwards writes nothing even when beam forming is on. The setting should follow the microphone, as noise reduction already does.

Today Initialize reads AcousticEchoCanceller and the noise-reduction value from _voiceEffects into their fields. _beamForming is never read, so it keeps its default of false. The BeamForming setter writes only when the value changes, so turning beam forming off is a no-op whenever the device has it on. The doc comment on the property even describes this behaviour. The fix belongs in Initialize: read _voiceEffects.BeamForming into _beamForming next to _echoCancel. I keep the write-only-on-change logic in the setter, because that matches how the other settings behave. Once the field reflects the device, the comment is wrong, so I delete it.

The existing test RecordingClientFollowsTheMicrophoneAndWritesOnlyChanges is the natural place to cover this. Before Initialize, I turn BeamForming on in the driver. After the noise-reduction checks, I set recording.BeamForming to false and assert that the driver's BeamForming is now false. Without the Initialize read, that assertion fails, because the setter sees no change and writes nothing.